Previous answers for a custom form field are not attached to, or read back from, the right field. The incoming field id is a form field id, not the field's own Id, so answers get lost. Previous answers should save to and load from the field they were requested for.

Today the method that stores previous answers and GetPreviousAnswers both load the form by cfGuid. They flatten every section's fields and pick the first field whose Id equals the fieldId they were given. That fieldId is the form field id the previous answers were asked for, not the field's own Id. So the lookup finds nothing, or a different field, and the answers are dropped or come back empty. The existing comment already points at the mismatch between what these lookups match on and what the rest of the class uses. I'll match on FormFieldId in both places and update the comment to say so.

The previous-answers view model runs the same lookup on CfField.FieldId and has to move to FormFieldId too. Other callers should probably get a look. A form with no sections still gives a null field, and the save path only assigns when a field is found. A test should store answers for a form field id and read them back, and confirm that an id which does not match any FormFieldId returns null.